The product part of the app context still passes entity-ID enum values where the data layer expects an item type. It also tags sync-tracking rows with those same entity IDs. The rest of the item code has moved to one item-type enumeration and one sync-entity enumeration, and the office-list lookup now takes an extra argument, so this file no longer fits and probably no longer compiles. Product listing, saving, editing and sync queuing should use the shared item-type and sync-entity values. They should behave as before, with the office lookup still unfiltered.

Several places in this file misuse one enum. The product list methods, the plain one and the paged one, pass `(int)enEntityId.Product` to the db context as the item type. The edit path does the same when it calls `GetProductItems` to load stored combo components. The enum means an entity identifier, but the parameter means a kind of item. The sync-tracking inserts for Lite OLTP clients use `enEntityId.Item`, `enEntityId.ItemImageDefault` and `enEntityId.ItemCombos` as the `SyncEntityId`. So the one enum serves both as an item type and as a sync entity tag.

The neighbouring item code has already split these meanings. Stock and non-stock lookups now pass `enItemType.ITEM` and `enItemType.ITEM_NON_STOCK` where they used `enItemTypes`. The item save path writes `enSyncEntity.APIEntityItem` where it used `enAPIEntityId`. `GetOfficesList` there is now called with a second argument of `null`. This file has to follow. Otherwise it refers to an enum layout and a method signature that no longer match.

The fix is to map each use by what it means, not to keep a local cast or alias. Item-type arguments take `enItemType.PRODUCT`. Every `SyncEntityId` takes the `enSyncEntity` member of the same name: `Item`, `ItemImageDefault` and `ItemCombos`. I could keep `enEntityId` around for sync purposes only, but that keeps the mixing alive, and other files have already dropped that pattern. For `GetOfficesList`, both calls are marked "do not filter", so I pass `null` as the new argument. I still need to confirm that `null` means no filtering in the new signature and does not raise an error or return nothing. If it returned nothing, the existing `offices?.Count > 0` guard would quietly skip all sync queuing while the product still saves.

What matters most is the numbers. These values are cast to `int` and stored, either as filter values in the item query or as the `SyncEntityId` column that the sync consumer reads. If `enItemType.PRODUCT` differs from the old `enEntityId.Product`, the product list would return the wrong rows or nothing. The edit path would then find no stored components to delete and insert duplicates beside them. A sync entity value that changed would send rows to the wrong handler on the other side. I need to compare the old and new integer values. If they differ, existing data or the sync receiver may need attention as well.

Everything else in the file stays as it is. Rows are mapped to view models only on success. The edit path still deletes all stored components and inserts the submitted list again. The insert and edit paths keep their sync flags: `Created` for new rows, `Modified` for changed ones, and `Deleted` for removed combo items during edit.

For tests, I would fetch a product list and check that products come back and non-product items do not. That covers both the plain and the paged call. I would edit a product with combo components and confirm that the component count stays right and does not double. In Lite OLTP client mode, I would save and then edit a product and check the queued `SyncTracking` rows. There should be one per office, with the expected `SyncEntityId` for the item, its default image and each combo. One test should also confirm that the unfiltered office lookup returns every office.